The column settings cache and the per-folder column settings carry duplicate accessors with short, meaningless names that only repeat the descriptively named members. Callers use the opaque names, which makes the code hard to read. Drop the duplicates and have callers use the clear names.

In the cache class, `my(ItemIdList)` just returns `GetSettings(folder_id_list)`, the same thing the indexer and `GetSettings` already give. On `ColumnSettings`, `nm()` repeats the `ColumnWidths` getter, and `ng()`/`nh()` repeat `GetSortColumn()`/`SetSortColumn()`. Callers pick the cryptic forms. The column state loader calls `my(...).nm()[index]` to fetch a cached width. The validation code uses `ng()` and `nh(SHCOLUMNID.ShellColumnInvalid)` to reset a sort column that is no longer in `Columns`. The breadcrumb class also has `wm()` and `wu()`, which duplicate `GetAddress()` and `GetButtonWidth()`.

I would rather delete the aliases than rename them, because the named members already do exactly the same work. That makes behaviour identical by construction. Each caller moves to `GetSettings(...).ColumnWidths[...]` and to `GetSortColumn`/`SetSortColumn`. I still need to search the rest of the project for remaining uses of these names, since any call left behind will break the build. A test should confirm that the cached width lookup and the invalid-sort-column reset work as before.